The linear gradient brush type is known only by an opaque name, crKZ.VrKB. Every caller that paints a gradient, including the swatch background here, is therefore hard to read. It should be called LinearGradient everywhere, so that code reads clearly and stays consistent with the radial gradient type.

In this file the swatch background is painted with a crKZ.VrKB brush. The arguments are the swatch rectangle, two colours with fixed alpha values and an angle of 125 degrees. Which colour pair is used depends on the zqaQ() check on the current theme. The constructor arguments make it clear this is a linear gradient, but the type name says nothing. The other gradient type, the radial one, is being renamed to RadialGradient at the same time. So the linear type becomes crKZ.LinearGradient. I only rename; I don't add an alias or wrapper, because two names for one type would keep the confusion alive.

Both branches in this file need the new name, and behaviour must not change: same rectangle, colours, alphas, angle and clip. The other users also need updating: pattern matches in serialization and SVG export, the brush conversion helper, and the shadow and gradient preview controls. Any remaining use of the old name should probably surface as a build error. A test should render the swatch in both theme branches and check the output is unchanged. It should also round-trip a serialized linear gradient brush.